The HTTP test for inserting a pending terminal uses the vendor id "VEN-W6", an opaque label that says nothing about the test. It should use a vendor id that plainly marks the row as coming from this HTTP endpoint test. That makes the test easier to read and its data easier to tell apart.

The test posts to /TerminalPendingRepository/InsertTerminalPending with a fresh serial number from Module.NewId(), a fixed reported timestamp and vendorId "VEN-W6". It checks for status OK and a body of "true". It then counts rows in terminals_pending that match on tp_serial_number, tp_vendor_id and tp_reported. The meaning of "VEN-W6" is unclear, so a reader of the test or of the table cannot see where such a row came from. I am switching to "VEN-HTTP", which names the path being tested.

The vendor id appears twice: once in the JSON body and once as a literal in the SQL check. Both must change together, or the count returns 0 and the test fails. Only the vendor literal changes; the serial number parameter, the timestamp and the expected count of 1 stay the same. Other tests in the file that use "VEN-W6" probably deserve a look for consistency. Rows are still keyed by the unique serial number, so a shared vendor id does not collide between runs.